The lookup-condition code hard-codes the logical operator separators "&and;" and "&or;" as string literals in several places: operator detection, rewriting the path when Or is chosen, building the condition string, and the placeholder swaps around decoding. These copies are spread over more than one file. If one of them changes or is mistyped, saved paths stop matching and conditions silently lose their operator. The separators should be defined once and shared across all the lookup editors and helpers, and existing saved paths must keep being read and written exactly as they are today.

Right now this editor looks for the operator in _lookupMeta.Path by searching for HttpUtility.HtmlEncode("&and;") and then HtmlEncode("&or;"). If neither is found, _operator keeps its default and the combo box stays on And. On save, when Or is selected, the encoded "&and;" in the path is replaced with the encoded "&or;". When conditions are read, the path is HTML-decoded, the plain tokens are swapped to "*and:"/"*or:" and back, and the result is split on '/'. The other lookup editor and the condition helper repeat the same literals, including the place where operatorString is chosen. So the spelling of one separator is copied across at least three files.

I want one shared definition of each separator, kept in a shared place such as WBGlobals, and every literal occurrence should point to it. That is better than a private constant in each class, because the value has to agree between the code that writes a path and the code that splits it, and those are different classes. I keep the "*and:"/"*or:" placeholders as literals. They are only temporary within each method and never get saved.

The shared values must be exactly "&and;" and "&or;". Anything else changes what HtmlEncode produces and breaks every path that is already stored. I also keep every call site's order of operations as it is and change only where the token comes from. That matters because the order differs between files. Here the swap happens after HtmlDecode, while in the other editor and the helper the decode sits between the two swaps. Whether this file's ordering is right deserves a separate look, but this change should not alter behaviour. All three files have to change together so that no literal copy is left behind.

A test should confirm that a stored path containing the encoded And or Or marker still sets _operator and the combo box correctly. It should check that saving with Or selected turns the encoded And marker into the encoded Or marker. It should also check that a condition string built with either operator is split by ReadConditions into the same conditions as before.